The distinction result items control does not get its look from its own default style in Themes/Generic.xaml. WPF falls back to the ContentControl style, so the control's template is not applied. The control should render with the template defined for it in the generic theme.

DistinctionResultItemsControl derives from ContentControl and declares dependency properties such as TestResults, but it never changes DefaultStyleKey. WPF therefore looks up the implicit style keyed by ContentControl and never finds the style written for this type in Themes/Generic.xaml, so that template is not applied. The usual fix is a static constructor that overrides DefaultStyleKeyProperty metadata with the control's own type. I prefer this over setting Style or Template at each usage site, because the default style then follows the control wherever it appears. DistinctionResultControl has the same gap and gets the same override.

This only works if Generic.xaml really has a style whose TargetType is this control, and if the assembly's ThemeInfo points generic resources to the source assembly. I still need to check both. A test should create the control, apply its template, and assert that the template comes from the Generic.xaml style and not from the plain ContentControl one.